The poker view and related game UI classes use misspelled method names: handlers end in "Chanaged" instead of "Changed", and one click handler is spelled "Poese1" instead of "Pose1". The spellings make the code harder to search and read. The methods should be renamed to correct English, with unchanged behaviour and every call site still compiling.

In this poker view class, two private handlers are misspelled. OnDisplayChanaged toggles the back views on when the display is Back. OnViewTypeChanaged hides the large, normal and small views and then shows the chosen one. Each is called only from its own property setter, Display or ViewType, and only when the new value differs. Because both are private, renaming them to OnDisplayChanged and OnViewTypeChanged here only means updating those two setters. The setter guards and the method bodies stay as they are.

The same misspelling appears elsewhere in the project. A select view has a public OnViewTypeChanaged that flips between Locked and Normal. The game action panel calls it and also has its own OnChi/Peng/Hu/GuoViewChanaged methods and OnClickCreatePoese1. Those need the same fix in the same pass, including the Pressed subscription. Public methods are the risk: any remaining caller, or any reference by name such as a Unity event in a scene or prefab, probably needs a search. The build should compile, and I should check that toggling Display and ViewType still updates the views.